Several file-service queries mishandle the memory of their native operations. The converted result object is released even though it belongs to the operation, and the operation itself is never released, so we both over-release and leak on every call. File-info lookup also follows symbolic links without any bound, so a loop of links recurses until the stack runs out. Worse, recursive removal treats a link to a directory as an ordinary directory and empties its target, even when that target lies outside the tree being deleted. All three should behave correctly.

Today the directory-listing, info and file-info queries each create an AFC operation, check IsOperationSuccessful, and pass AFCOperationGetResultObject(operation) to a CoreFoundationNative conversion helper with true as the last argument. That flag probably tells the helper to release the object once it is converted. The result object, however, belongs to the operation. Releasing it on its own over-releases it. Meanwhile the operation is never released, so it leaks. The same pattern appears in the stream code for the position and read operations, so those need the same fix.

The fix is to stop the helpers from releasing by passing false, and to release the operation after the success branch, inside the block that already checked it is non-zero. Then a failed operation is released too. Where a pathRef exists, I release the operation just before it. I considered keeping true and retaining the result first, but that only adds a retain to cancel a release. Letting ownership follow the operation is simpler and matches what the object actually is. A short comment at the file-info release point and at the position read states that the result goes with the operation.

GetFileInfoCore resolves a link by reading LinkTarget and calling itself on the target. Nothing stops a cycle, such as a link pointing at itself or two links pointing at each other, so it recurses without end. I add a depth counter as an instance field with a limit of 32. The counter is incremented around the recursive call, and the finally block restores it even if something throws. Once the limit is reached the result is null. That is the same outcome the existing comment already describes for a missing target, so callers need no new case. Passing depth as a parameter would change the signature that InvokeOnDispatcher binds to. A field is acceptable because GetFileInfoCore runs on the dispatcher thread, and a comment records that assumption. Chains shorter than the limit resolve as before, and RealPath is still added only when absent.

For recursive removal, the info of a link to a directory describes the target, so IsDirectory is true and RemovePathRecursiveCore walks into it. That deletes contents that are not part of the tree. The marker available is RealPath, which GetFileInfoCore adds when it follows a link. Such an entry should go to RemovePathCore, which removes the link itself, while a real directory is still recursed into. Plain files keep the existing path. I evaluate ContainsKey only after IsDirectory is true, so a null info, which IsDirectory presumably treats as false, is never dereferenced. One thing still needs a look: that a non-link directory's info never carries RealPath. I expect it doesn't, but I'll confirm.

Edge cases: with the new bound, a looping link now returns null info in a directory walk. Like other entries that are neither directories nor regular files, it is skipped, and the final directory removal fails with false. The loop case must not crash. A link to a regular file already took the RemovePathCore branch before this change, and it still does.

Tests should pin down the following. Repeated listing, info, position and read calls leave no leaked operations and cause no crash from a double release. A self-referencing link and a two-link cycle return null from GetFileInfo without overflowing the stack. A chain of a few links still resolves to the target's info with RealPath set. Recursively removing a directory that holds a link to an outside directory removes the link and leaves the outside directory's contents intact.